In the search dialog (frmBusqueda), callers pass a table that often has a money column and a date column. If the user presses Enter in the filter row while the date cell holds only part of a date, with the mask still showing its prompt characters, or while the amount cell holds nothing but the mask's prompts, the search stops with an error. It should instead treat such an incomplete or empty value as no condition and list every row. Users often press Enter mid-typing, and an error there breaks an everyday search.

The search builds its filter from the dgFiltros grid when dgFiltros_KeyUp sees Enter. For a typed column it takes the cell's text and turns it into a condition on dgBusqueda. A masked date or money cell keeps its prompt characters in the text, for example "05/03/____" or "___,___,___.__". That text is not empty, so it is probably handed straight to a date or number conversion, and that conversion fails. I still need to read the exact parsing path before deciding where to guard it.

My fix is to strip the mask's prompt and literal characters. If nothing meaningful is left, the column adds no condition. If what is left is not a complete, valid date or number, the column is also skipped rather than raising an error. I prefer this to catching the exception around the whole filter build. A broad catch would also discard the valid conditions on other columns, or show a message, and the test requires that no message be shown.

Edge cases:
- A partial date that happens to parse, such as a missing year being defaulted, must not silently become a narrower filter. The expectation here is that all rows are listed.
- A money mask holding only separators and prompts counts as empty.
- Real values must still filter as before.
- A text column like Documento must keep its current behavior.

The test builds a DataSet with Documento, a double Monto and a DateTime Fecha, and two rows. It opens frmBusqueda through the test program harness. For Fecha and then Monto, it activates the filter cell, enters edit mode, sets the editing control's text to the masked value, and invokes dgFiltros_KeyUp with Enter through reflection. It then records the dgBusqueda row count, or the inner exception message if the call throws. It asserts "Fecha: 2" and "Monto: 2", and that _Programa.Mensajes stays empty. That pins down that incomplete input neither throws, nor narrows the list, nor pops up a message.